The project does not build. Other code refers to status states that the eState enum in clsStatus does not have, such as Completing, Ready and a suspended state. The enum needs to cover every state the app actually uses, so that the receiving workflow compiles and can be tested end to end.

clsStatus.eState today lists eStateUnknown through eStateQueued. The verification code switches on Completed, Completing, Suspended and Ready, and the reply handler sets eStateSuccess or eStateFail. None of these exist, so compilation fails. Where a value already has a close counterpart, I will point the caller at it: Completed becomes eStateComplete, Suspended becomes eStateSaved, and success or failure become eStatePosted or eStateError. Completing and Ready have no counterpart, and Suspending probably is needed elsewhere, so I add those three to the enum.

I append them after eStateQueued. That keeps the existing integer values unchanged, which matters if states are stored as numbers. I also drop a local HashSet<T> class that only wraps a Dictionary. A test should build a receiver, open the items screen, save a counted quantity and check that it lands in Details.